The dashboard statistics code still carries a private helper, getStatItem, that runs a query and turns its first row into a daily stats item. Nothing appears to call it any more, and it makes the class harder to read and maintain. It should go, with the dashboard figures and percentages staying exactly as they are.

Today getStatItem takes a SQL string and an optional list of DBParam. It opens a handler from DatabaseHandler, adds each parameter as an input parameter and runs a reader. From the first row it reads the "First" column into Value. Only if a "Previous" column exists does it also set Percentage, through getPercentageDifference. This is the same kind of leftover as the private APILoadRates loader being dropped elsewhere in this cleanup. I need to search the whole project to confirm there are no callers, including any reached by reflection or from other partial parts of the class, before I delete it.

I remove only this method. getPercentageDifference stays, because other stat builders probably still use it. That needs a quick check, so I don't leave it orphaned in turn. Once the helper is gone, some using directives, such as the one for ParameterDirection, may no longer be needed; I'll tidy those if the compiler or analyzers flag them. There is no new behaviour to test. The project should build cleanly, and the dashboard stats values and percentage differences should come out the same as before.